When a window without menus of its own, such as the community dictionary, is opened from the parcel register inside the main window, the register's Edit and Tools menus disappear from the main menu bar. The register's menus should stay available while it is still open and shown, so its commands remain reachable.

Today `MainForm_MdiChildActivate` clears `childMenuStrip` on every activation. It then reads the `EditMenu` and `ToolsMenu` properties of `ActiveMdiChild` by reflection. A child without these properties leaves the strip empty and hidden. So activating the community dictionary, which only hides itself rather than owning any commands, removes the menus of the register it was opened from, even though the register is still open behind it.

I will remember which child last supplied the menus in a `menuOwner` field. If the newly activated child has no `EditMenu` property and that owner is still undisposed and visible, I return early and leave the strip as it is. Otherwise the strip is rebuilt as before, and the new child becomes the owner. A null child, or an owner that has been closed or hidden, falls through and clears the menus, so stale items do not linger. Reactivating the register rebuilds from its own properties. I use reflection on the child's type rather than a list of known window types, so other menu-less children probably behave the same way. A test should open the register in an MDI host, activate a menu-less child, and check that the register's items remain. It should then close the register and check that the menus go.